The menu tests and the scene they build don't cover several menu behaviours. The main menu's quit item goes through the "Do you really want to quit?" confirmation, but that confirmation belongs to the in-game menu. The main menu's quit should simply end the game. The How-To screen's arrows can't be clicked or selected, so page navigation is never checked. That includes opening on the controller page when a gamepad is in use. The options toggles never show whether their checked/unchecked image actually changes. I want all of this exercised so regressions in these menus get caught.

Today the test scene wires the main menu's "quit" button to quitGame. The quit test clicks it, sees the confirmation popup, discards, clicks again, accepts, and checks that eResetGame fired and the state is PAUSE. Then it calls Manager.menu.endGame() directly to get Engine.quitRequested. That gets the flow backwards. Resetting the game and returning to the main menu only makes sense from inside a running game. On the main menu, quit should probably call endGame straight away. So I'll point the main menu button at endGame, and move the confirmation test to the in-game menu's quit item.

For the in-game path, the test has to get into a game first. I'll call afterContinueGameTransition, let a few frames run, and press P to open the in-game menu. Then I wait with framesUntil until the menu is open and the GUI camera has stopped transitioning, because clicks during a transition are unreliable. After discard, the menu should stay in INGAME. After accept, the reset fires, the state is PAUSE, and the menu is back at MAIN. From there, clicking the main menu's quit should set quitRequested with no popup. Putting both halves in one test with a longer name keeps the whole story in order.

The How-To setup is wrong structurally. MenuHowTo sits on the shared menu object, and its arrows are bare objects rather than menu items. I'll put MenuHowTo on howToMenuContainer and parent the pages under it. The arrows become buttons calling toLeft and toRight, registered through menuItems so the UI selector knows about them. The test then reads the component from howToMenuContainer instead of from the menu.

The paging test should pin down several things. The left arrow is hidden on the first page. Hovering the right arrow and pressing Return moves to page two, and clicking left goes back. For the gamepad case, I set a joystick name and push the X axis for a couple of frames so input switches to the pad, then release it. Button 1 backs out to MAIN, and button 1 again reopens HOWTO, because the howto entry should still be selected. After one frame, the third page should be active and arrowLeft should be the selected element. The third page is probably the controller page, and its left arrow is the only one that makes sense to select there.

For the toggles, the img sprite currently has no collection, so sprite names can't be read. In the scene helper I'll give it a tk2dSpriteCollectionData containing "option_checked" and "option_unchecked". The test then asserts that the hotspot toggle shows option_checked at first and option_unchecked after it is clicked off. I'm assuming those two names and their order match what Toggle actually sets. I still need to check that in Toggle.

Edge cases: the arrows take an empty text key, so I need to confirm the button helper accepts that. I also need to check that moving MenuHowTo doesn't break other code that looks it up on the menu object.